There is currently no way to add a form template from a file on the device. Users receive template JSON files outside the portal and have to rely on sync to get new forms. The settings screen should offer an "Import form" entry that lets the user pick a file. If the file is a valid template, it is saved and a popup names the imported form by its title. If the file is invalid, a popup explains why it was refused instead of the app failing silently or crashing.

Today the settings view model builds its list of options: license, open-source licenses, about, and a few others. `NavigateToSetting` turns each option's type into a Shell route, and anything it does not recognise falls through to "LicenseSpringPage". The constructor takes the portal API service, both repositories and the question image service only to build a `FormSyncService` by hand. Nothing in it can touch files the user picks. The file operation service already handles picking and saving, so I can reuse it rather than writing picker logic here.

I'll add an `ImportForm` value to `SettingItemType` and a matching entry at the end of the options, using the download icon. Import is not a page, so I won't give it a route. `NavigateToSetting` will branch to an `ImportForm` method when the type matches and otherwise keep its existing switch. That way the fallback to "LicenseSpringPage" can't catch the new item. `ImportForm` calls `PickAndSaveFileAsync`. If that returns a name, it shows `AppResources.FormImported` formatted with that name under the `AppResources.ImportForm` title. If the user cancels, the result should probably be null and nothing is shown. Any exception becomes a popup with its message. This matters because the service probably signals an invalid JSON file by throwing, and that message is what the user needs to read.

While I'm in the constructor, I'll stop constructing `FormSyncService` myself and take it from DI, along with `IFileOperationService`. This removes the repository and portal parameters and the `Repositories.Interfaces` using. It also means `FormSyncService` must be registered in the container, and DI registration in the app still needs a look to confirm that. The parameterless constructor stays, so the file service field is nullable. I'll use the null-forgiving operator on the assumption that the DI path is the one that runs.

Tests need matching changes. The settings test host must register `IFileOperationService` and `FormSyncService`. The test that visits every setting page has to skip the import item, because it opens no page. The test's `Dispose` should also reset `FilePicker.Default.PickedFile` so the picked file doesn't leak between tests.

A new test should pin down both outcomes. First, a valid template file is picked through the fake `FilePicker`. The alert should read the formatted "imported" message with the template's title, and `GetFormTemplate` on the repository should return that template with its single question. Then the same file is overwritten with `[]`. Selecting import again should show the service's refusal message, "The selected JSON file is invalid and cannot be saved.", which confirms the exception path reaches the user.